In the combo column, choosing "State 5" in a row whose state is "State 1" should be refused with a message. Today it often is not, or it is refused in the wrong rows. The converter is shared by every row, so the check runs against whichever row was converted last. Each pick should be validated against its own row's state as soon as it is made.

The converter's ConvertBack compares the incoming value with lastSetValue, which is the value from the most recent Convert call. The converter is one instance held in a resource and shared by every row, so the last Convert can come from any row that was bound or refreshed, for example while scrolling or virtualizing. The "State 1 / State 5" rule therefore checks the wrong row's state. The pick is also probably not committed until the editor loses focus, so the check runs late.

I mean to handle XamComboEditor's SelectedItemChanged. In the handler I get the Value binding expression and return if there is none. While the pick is still uncommitted, I call the binding's converter Convert with this row's Data.CurrentRecipeState, so lastSetValue holds the picking row's state. Then I call UpdateSource, so ConvertBack decides right away, and UpdateTarget, so the editor shows what the row actually holds afterwards. I prefer this to making the converter per-row, because that would change how the resource is declared. The editor must subscribe to the handler in XAML, and the ConvertBack comment needs updating to match. A test should cover two rows with different states, picking "State 5" in each, and check that only the "State 1" row refuses the pick and reverts.